Picking up an ordinary inventory item lying in the world does nothing useful today. Only coins are handled when taken: they are hidden and counted. Any other plain item, such as a poppy, is neither put in the inventory nor hidden. Such items should be taken the way a coin is. Using one should list it in the inventory and hide its object, and the saved pickup should keep it hidden after a load. The Forest test scene should include one of these items next to the coin, so tests cover both kinds of pickup.

Today `Item`'s interaction has a branch that hides the parent object for the coin case. There is probably a check on `itemIndex` that I still need to confirm. After that branch, every pickup plays one of three grab sounds. An `Item` carrying any other item falls through that branch, so the player hears the sound but the object stays in the world and the inventory never changes. I will add an `else` that calls `MasterpieceSingletons.main.inventory.Add(theItem)` and hides `transform.parent` the same way. The saved id already hides a taken pickup again on load, so the new path needs no extra persistence work.

For the test world, the scene builder's `Coin` helper already makes the right shape: a named parent holding a child "Coin" with a 0.3 box, an `Animator` and an `Item`. `SpecialItem` is the other obvious candidate, but it exists for items that unlock doors, and a poppy is a plain pickup. So I will give `Coin` an optional `TheItem` argument. When it is null, the helper sets index 4 and a null `theItem`, so existing coins are unchanged. When an item is given, `itemIndex` becomes its `id`, assuming ids match database positions, and `theItem` is set so the inventory has something real to add. I will add "ForestPoppy" using `Items[3]`.

The poppy needs its own heading in the ring around the spawn. 22.5 degrees sits between the spawn's forward direction and the auto door at 45, so aiming at it should not hit a neighbour. I will place it at the same 1.5 distance as the coin, where it probably overlaps nothing. The header summary of the file should mention the poppy. One risk: a plain item with a null `theItem` would add null to the inventory. The helper never builds one, but other scenes with such items would still need a look.

The test should start a game, aim at `PoppyHeading` and use it. It should then check that the inventory holds exactly `itemDatabase.items[3]` and that "ForestPoppy" is inactive. That pins down both the listing and the hiding of the parent rather than the child. Taking the coin afterwards in the same test shows that the existing coin path still works alongside the new one.